The switch AI command always reports Success, even when its target variable id is missing from the actor's AI data or refers to something that is not a variable entry. The command should report Interrupt in those cases, so that callers can tell a failed switch from a completed one.

Right now StartCommand checks whether _aiData.targetVariousId exists in actorAi.aiDataList and whether that entry's dataType is VariableAiData. When the target is missing, it sets aiData.currentAiState to Interrupt. After the whole if/else, though, it unconditionally assigns Success, which overwrites the Interrupt. The comment even says so. The failure paths are effectively dead. The fix is to set Success only inside the branch where the variable entry exists and is a variable, after the set-or-add switch call. The else branches can then keep their Interrupt. I prefer this to guarding the final assignment with a check of the current state, because the state might hold a stale value from an earlier run.

I'll update the comment so it describes the new contract. I still need to check whether any other code relies on this command always succeeding, for example sequence logic that would now halt. Tests should cover three cases: a valid variable target gives Success, a missing id gives Interrupt, and an existing id of another data type gives Interrupt.